The forecast simulation's evaluation and bookkeeping have several bugs. Re-running a simulation can delete an initial-conditions file the user supplied, not just our own temporary one. Forecasts that start earlier in the day than the first forecast land in the wrong day slot. Mobile-frame scoring of predictions compares the control series instead of the prediction. A frame with nothing to evaluate crashes the run. The control curve is drawn from before the requested start date. Point counters carry over between passes. Changing the selected series keeps stale references. All of this should give correct, repeatable evaluations without touching user files.

When a forecast's state is reset, the code sets ControlFailed to false and ControlPercentDone to 0.0, then deletes ForecastICFilePath whenever the file exists. That path is not always a file we wrote. It can point at initial conditions the user chose, and deleting it loses their data. I will delete only when the extension equals tmpExtension, which marks our own scratch file, and still clear the path in every case. This keeps temp files from piling up and leaves user files alone.

The day index is wrong. firstDay is computed as (forecast.DateStart - forecasts.First().DateStart).Days. TimeSpan.Days truncates, so a forecast that starts the next calendar day but at an earlier hour gives 0 instead of 1, and its results are written one slot too low in DayResults. The old comment even describes this. Taking .Date on both sides counts calendar days, which is what the day-count arithmetic just above already does with DateEnd.Date - DateStart.Date. The two calculations then agree. I should check how negative differences behave, although forecasts are probably ordered by start.

In the two per-day and per-period blocks that score predictions, the MobileFrame case passes qcontrol to MobileFramesStartToStop, while the other methods in those blocks work on the prediction series. I will pass qpred there. The later block that scores the control run correctly keeps qcontrol. In the threshold path of that control block, a null evalList currently throws NotImplementedException. A null result means nothing crossed the threshold in that window, so I will count it as ForecastEvaluationEnum.TrueNegative rather than abort the run. I still need to confirm that null really means "no event" and not an error.

For the plot, every point of comparator.QControl is added even though the other series are bounded by fromDate. Filtering on pt.Key >= fromDate makes the control curve start where the others start. In the accumulation loop that adds to TruePositive and Lag, PonctualEvaluationsCounter is never cleared, so a second evaluation pass double counts. Clearing it with Array.Clear after it is folded in fixes that. When the selected series selection changes, I will also call ResetSelectedSeriesReferences before ResetSeriesEvaluation and ResetComparatorsFromSelection, so comparators are not rebuilt against references to the old series. I still need to check that this method clears only references and does not fire events that would recurse.

Tests should cover these cases:
- a user IC file without the tmp extension survives a reset, and a tmp one is removed
- two forecasts whose second start is the next day at an earlier hour get firstDay 1
- MobileFrame prediction scores change when qpred differs from qcontrol
- a threshold window with no crossing yields TrueNegative with no exception
- control plot points all fall at or after fromDate
- running the evaluation twice gives identical counts